After evaluating a position tolerance, callers have no single way to get every result back. For each evaluated feature they need the measured deviation, the distance out of tolerance, the tolerance zone size and the solved points. This must work across every tier of a composite position. Today they have to piece these together index by index.

The class already has per-index accessors: ResultCount, GetResultFeature(i), GetResultValue(i, n) and GetResultPoints(i). Each result keeps three values, in order: the measured deviation, the distance out of tolerance and the tolerance zone size. Results are ordered by tier. The upper tier's features come first, then one entry per feature for each lower tier. Callers and tests want typed objects, not raw indices. So I'll add a method that loops to ResultCount and builds a GdtPositionResult from those accessors, collecting them in a GdtPositionResultCollection. I'm wrapping the existing storage rather than reworking it, so the lower-level API and the result order stay as they are. The doc comment and the Description attribute should both state that order.

Tests should check several things. For a hole offset (0.03, 0.04), the position should be 0.1, which is twice the radial offset. Its DistOutOfTol should go from 0 to 0.02 when the tolerance drops from 0.12 to 0.08. An MMC bonus and a MAX limit should change TolZoneSize. For a composite pattern, the count should be four: two holes times two tiers.